When a switch replacement is started from a transformer unit's switch list, the movement window opens without pointing at that unit. The installation tab and the unit fields stay empty, and the old switch's description never shows up, even after the period is typed. The window should open on the unit it came from, with that unit's id, installation and description already filled in. It should read the old switch as soon as a period is typed. The generated opinion should then name the old switch, using serial number 0 when it has none. Otherwise the movement is recorded against the wrong installation and its text is incomplete.

Today the load routine reads the switch to be removed only at load time, guarded by Val(Txt_Id_Eq_Seccionador_Old.Text) > 0. It sets istr_aux_search to "Old" and calls Localizar_Sub_Tabelas. That search needs the period, and when the window comes from a unit's switch list the period isn't typed yet, so the read finds nothing. Typing Txt_Id_Pat later goes through the generic id handler, which looks up the pat itself but never repeats the old-switch read. istr_aux_search is also left as "Old" after the load, which could affect later lookups. That needs a look.

I'll move the old-switch read into one private routine. It exits unless both the old switch id and Txt_Id_Pat are positive, and it clears istr_aux_search when it finishes. The load calls it, and the id handler calls it when the sender is Txt_Id_Pat. I prefer this to dropping the period requirement from the search, because the search needs the period for a reason. It also keeps the "Old" marker scoped to this one read.

For the destination unit, the chain is unit form, then list form, then movement form, so Owner?.Owner is the unit form. I'll strip "Frm_Cadastro_" from its name. If a tab "Tcl_Instalacao_Tpg_<unit>" exists, I'll copy the unit's Txt_Id, Txt_Instalacao and Txt_Descricao into the matching Txt_Id_/Txt_In_/Txt_Ds_ fields and select that tab. This covers transformer, regulator and compensator units without writing one branch per unit. Un_Seccionador is excluded because the earlier assignments already fill it. Edge cases are a null owner, an owner with no owner of its own, and an owner whose name has no matching tab. All of these should leave the window unchanged.

The opinion text for a switch with no serial goes through Numeric_Only. Returning an Object holding the number 0 instead of the text "0" is awkward when building strings, so it will return String. Callers that relied on the numeric return probably need a look. The test should open the unit form, pick the old switch in the list and trigger Trocar. It should then assert that the transformer tab is selected, that the unit id is filled, and that the old description is empty before the period is typed and "chave antiga" after. Once a reason and the new switch are typed, the opinion should contain "número de série 0 ( chave antiga )".